Comments in the scene-building code still cite internal tracker items such as "issue 8: jobs 11 to 14" and "issue 12". Readers outside that tracker cannot follow these references, so the comments should just describe what the code builds and which levels use it.

The summary on the partial Scene class lists the prefabs for the four other modes: levels 6 (balloon), 29 (angel), 35 (bottom-to-top) and 17 (ship). It also carries a parenthetical naming an issue and job numbers. Further down, the comment on the dialogue's hand child explains the looping clip, HelpInstruction's collider and level 1's "HelpLine". It ends with "(issue 12)". Those tags record where the work was tracked, not what the code does. They go stale and confuse anyone without the tracker.

I only want to drop the tracker references and keep every factual part of each comment. The level numbers, mode names and the description of what the levels load stay as they are. This is a comment-only edit, so nothing about the built objects changes and no test applies. Other files in the project probably carry the same kind of tags, so I will search for "issue" and "job" references and clean them up the same way.